The internal properties on the optional content properties class have names that say nothing about what they return. InsertClient, CheckQueue, OrderProcess, RegisterXmlFile and InsertActivity hide the OCProperties dictionary and the all, on, off and locked group lists. Callers that build layers are hard to read and easy to get wrong. The members should be named for what they hold.

Each accessor just returns one backing field. InsertClient gets and sets propertiesDictionary. CheckQueue returns groups, OrderProcess returns onGroups, RegisterXmlFile returns offGroups and InsertActivity returns lockedGroups. The names tell nothing about this, so the code that sorts groups into on, off and locked lists by DefaultState and Locked reads like nonsense. The comments above each member already say what they hold, so I'll name the members after their fields: CosDictionary, Groups, OnGroups, OffGroups and LockedGroups. I'm not adding wrappers or keeping the old names as aliases. The members are internal, so no outside caller depends on them.

Behaviour stays the same. The getters and the one setter keep their bodies. The callers must be updated: the display-tree builder, the code that writes OCProperties to the catalog, the code that fills the on/off/locked lists, the code that adds an OCG to a page, and the code that imports groups. I'll let the compiler find any other uses. No new test is needed beyond the existing layer tests still passing.